In the service methods that fetch catalog audit records and copy a catalog, the local instance of the catalog business object is named "category". That misleads readers, who may think it deals with categories. The variable should be named for what it is, with no change in behavior.

In the method that returns GetAllCatalogAuditorial and in the one that calls CopyCatalog, I build a RenreBex.BLL.Catalog and hold it in a local named "category". The name is probably left over from copying a category-related method. The type is Catalog and the calls are catalog operations, so the name misleads anyone reading or searching the code. I am renaming the local to "catalog" in both places. The arguments passed through stay the same: catalogid, userId, filter and objsort for the audit call, and objcat for the copy. The try/catch wrapping stays as it is.

This is purely a local rename, so no other file or signature is affected. A namespace segment, a type or a parameter already called "catalog" could clash with the new name, so I should check that the method bodies still compile and resolve. Behavior does not change, so no new test is needed. Existing tests of these service calls should pass unchanged.